The shared tuner types cannot express several states the tuner driver and the remote antenna switch need to report. The status enum has no values for a queued move, a refused command, ready, failed, success, or unsolicited messages on/off. The stepper selection has no "both". The selection-method enum cannot name the switch's None, Auto, Manual, CW, SSB and Digital methods. These states should be representable and parseable from their names.

The status enum that holds OFF and ON for RF_PWR stops at RANGE, OFF, ON before INVALID. So a command waiting to go out, a refusal, or the tuner's asynchronous-messages switch can only be squeezed into UNKNOWN. StepperSelection knows only NONE/UNKNOWN, CAP and IND. The selection-method enum knows REMOTE, HFAUTO and NONE but nothing the remote antenna switch itself reports. StepperSelection.Parse walks every value from UNKNOWN up to INVALID and matches on ToString(). Any value I insert before INVALID is picked up without touching the loop, and INVALID stays the upper bound. I add BOTH after IND and correct the comment, which will then read CAP 1, IND 2, BOTH 3, INVALID 4.

Where an enum is read by name, the spelling is what counts. So I probably want the switch's methods in the mixed case it uses, such as Auto and Manual. None can then sit beside NONE, because C# names are case-sensitive. Whether that enum's own parsing is name-based still needs a look. Inserting values moves INVALID's numeric value in every enum I touch, so I still need to check for any place that stores or compares these as integers. A test should pin that Parse("BOTH") yields BOTH and "INVALID" still yields INVALID. Where those enums have name-based parsing, it should also check that the new status and selection names parse back to themselves.